The Pocket PC login and PIN screens don't agree with the core on user states and protocol results. Each screen uses its own names for the same stage: one says the user is awaiting confirmation, another that they are activated, another that they are waiting for a PIN. The screens need to use the core's single set of states and its success result. Then a state saved on one screen is read correctly by the next, and the flows work against the payment server the core now talks to.

Today the login screen adds the password field when the stored state is AwaitConfirmation. Its callback acts only when ProtocolState is Completed. On result code 0 it saves Actived and opens InputPasswordScreen. On 299 and 317 it saves AwaitConfirmation and adds the password field, and 317 first shows a message. When a password is typed, it saves Accessed without asking the server. The PIN and registration screens use yet another set of names: Pin, RegisterNewPin, ProtocolState.Success, WaitPin and WasRegistred. The core's request code, as the new server tests call it, uses Password, Register, Enter and ProtocolState.OK. So these names have to line up.

I'm mapping each old name to the stage it stands for, not inventing new behaviour. AwaitConfirmation means "show the password field", so it becomes WaitInputPassword. Actived, and WaitPin on the registration screen, both mean "a password is coming by SMS", so both become WaitPasswordSMS. That matters because InputPasswordScreen shows its SMS description only in that state, so the login screen must set the exact value it checks. Accessed and WasRegistred both become Registred. Completed and Success become OK. I'm keeping the flow itself as it is: the password is still stored without a server check, because changing that is a separate decision. States already saved on devices under the old enum probably need a look, depending on how Storage serializes them.

The PIN and registration screens need the same renames from Pin to Password and from RegisterNewPin to Register. A test should pin down three things. Result code 0 leaves the user in WaitPasswordSMS, and InputPasswordScreen then shows its description. Codes 299 and 317 persist WaitInputPassword. The server tests already check that a repeated Register gives 299 and that a wrong password gives 150.